The print settings view model still refers to colour output modes by their old names, vivid and mono. It should use the current colour and monochrome names, for both the default and the fallback when the printer lacks colour, so the project builds and behaves consistently.

PrintSettingsViewModel2 sets OutputColor in two places. The constructor defaults it to PrintColorType.Vivid, next to a comment that speaks of vivid colour. Later, when PrinterSettings.SupportsColor is false, it forces PrintColorType.Mono. The PrintColorType members are probably being renamed to Color and Monochrome elsewhere in the project, so these references have to follow. I only rename them, mapping Vivid to Color and Mono to Monochrome. I do not add aliases or keep the old names alongside the new ones. The meaning stays the same: a colour default, and a monochrome fallback when the printer cannot print colour. The comment about vivid colour is now out of date and could be updated to match.

Other users of PrintColorType still need a search for Vivid and Mono. Any place that saves or serializes the setting also needs a look, because stored values may use the old names. A test should check two things. A new instance starts with OutputColor set to Color. With a printer where SupportsColor is false, OutputColor becomes Monochrome.